The firmware updater's port refresh and progress timing are off in three ways. First, when the printer's status or plot path changes, only the plot path change reaches the log, so the old-to-new status path is lost. Second, if an error occurs while enumerating USB 2.0 and IEEE 1394 printers, the refresh still reports success as if exactly one printer were found, and callers carry on with stale paths. Third, the expected update time is parsed with the machine's culture, which can misread it on some locales. All three should behave correctly and consistently.

GetRefreshedDeviceport counts USB 2.0 and IEEE 1394 printers. It returns 0 for exactly one, 1 for two or more and 2 for none, and in the single-printer case it stores the StatPath_Name and PlotPath_Name. When either path differs from what is stored, it formats a "StatPath: old-->new" message into msg. It then overwrites msg with the "PlotPath" message before NtLogOut is ever called, so the status path change is never logged. Both branches do this, the first one and the later one that uses str and str2. The fix in each branch is to call exception.NtLogOut(1, msg) right after the StatPath format, before msg is reused. I'd rather keep the two log lines separate than merge them into one string, because each line then keeps its plain "name: old-->new" shape.

The catch blocks are the more serious problem. Both the EllerenException handler and the general Exception handler report the error, but they leave num at whatever it held before the throw. The summary says this returns 0 in that case, which callers read as "exactly one printer, paths updated," even though the paths may not have been touched. I'll set num to -1 in both handlers so the result can't be mistaken for any of the three real outcomes. I'll also set ActionInfoFirmware.Instance.FirmwareUpdateInforStatus to DW_FWUP_STATUS_SYSTEM there, so the wider update flow sees a system-level failure and doesn't go on with stale paths. I'll update the summary to describe this. The callers still need a look: any that switch on 0, 1 and 2, or treat "anything but 1 or 2" as success, will now get -1 and must handle it as a failure. They probably should, given the status is set, but I'll check each call site.

The progress wait turns New_firmwareUpdateTime into a per-step sleep of the parsed value times 10 ms, over 100 steps. At the moment double.Parse uses the current culture. On a locale with a comma decimal separator, a value such as "1.5" parses wrong or throws into the general catch. Passing CultureInfo.InvariantCulture makes the result the same on every machine. This assumes the value is stored in invariant form, which I believe but will confirm where it is set. The comment needs to say invariant culture instead of current.

Edge cases: a path change where only the plot path differs now logs an unchanged StatPath line as well. That is acceptable, because the condition is an OR and both lines give useful context. Integer strings like "60" parse the same under either culture, so the common case does not change.

Tests should pin down several things. A path change should produce two log entries, in both branches. A thrown exception during enumeration should return -1 and leave the status at DW_FWUP_STATUS_SYSTEM, for both exception types. "1.5" should parse to 15 ms per step while the thread culture uses a comma separator.